The citation code still uses the old product name. It sits in the ZenlaNia.Garvetro.Citations namespace, and its constructors and properties take and return a GarvetroEngine. It also falls back to a GarvetroDefaultCitationStyle. The rest of the codebase is being moved to the Citavi naming (ZenlaNia.Citavi.*, CitaviEngine, CitaviFolder and so on). The citation manager needs to follow that rename so the project builds against the renamed engine and style manager, and so callers see one consistent name. The manager's behaviour must not change.

CitationManager lives in ZenlaNia.Garvetro.Citations. It imports ZenlaNia.Garvetro.Citations.Html and ZenlaNia.Garvetro.Shared. Both constructors take a GarvetroEngine, and the internal Engine property stores one. When no style is set, the CitationStyle getter returns Engine.CitationStyleManager.GarvetroDefaultCitationStyle. The engine type, the namespaces and the style manager member are all being renamed to Citavi across the solution: Publication, KeywordCollectionComposer, the live-map background task and MainForm all move to CitaviEngine and ZenlaNia.Citavi.*. That leaves this file referring to names that will no longer exist.

I am doing a pure rename here rather than adding aliases or forwarding types. Keeping a Garvetro namespace or a type alias would leave two names for the same thing, and the companion files already switch outright. So I change the namespace to ZenlaNia.Citavi.Citations, point the usings at ZenlaNia.Citavi.Citations.Html and ZenlaNia.Citavi.Shared, and retype both constructors and the Engine property to CitaviEngine. The default-style fallback now reads CitaviDefaultCitationStyle. The fallback logic itself stays as it is, including the noted quirk that AutoIncludeParentReferences reads _citationStyle directly and does not get the fallback. The preview flag set when references are passed is also untouched.

Anything that still mentions the old names must change with this file: the Html helpers, the Shared namespace, and the style manager's property. Reflection, serialized type names or XAML/config strings that embed "Garvetro" probably need a separate look, since the compiler won't catch them. A test should build a CitationManager with and without references and check that IsPreview is set only when references are given. It should also confirm that a null style yields the engine's Citavi default style.